When the image panel in the image tool is resized, the picture gets re-centred at a new fit ratio, but the stored image placement, zoom level, pan offsets and the tools' own offsets and zoom are not updated. Annotations and the result export then disagree with what is on screen. After a resize, the view should return cleanly to the fitted, unzoomed, unpanned placement so that drawing and merging line up again. Also, producing the merged result with no image loaded should quietly do nothing instead of failing.

The resize handler recomputes ratio from the panel and image sizes. It then works out a centred size in whole pixels and sets m_offsetx and m_offsety from that. It leaves destimgwidth, destimgheight, InitRect and m_zoompara untouched. The comment in GetFinalResult says finished tools are rendered through ratio and the InitRect origin, so a new ratio paired with a stale InitRect, or stale zoom and pan, maps tool coordinates onto the wrong image pixels. Truncating to int also makes the offsets drift slightly from the float placement used elsewhere.

I could try to keep the current zoom and pan and rescale them to the new size. That would mean converting every tool's xoffset, yoffset and zoom state, and it is easy to get subtly wrong. Resetting is simpler and predictable. I recompute destimgwidth and destimgheight as floats, centre them, and rebuild InitRect from them. I also set m_zoompara back to 1, clear m_nMouseAcumX and m_nMouseAcumY, and reset each entry in m_toolslist to zero offsets and zoom 1. The tools' stored geometry may still hold coordinates tied to the old ratio. I need to check how those are interpreted, and whether a resize mid-drawing leaves a half-made tool in a bad state.

Separately, GetFinalResult dereferences m_baseImage without checking it. I make it return null when there is no base image, and the sending path returns early when SelectImg is null. That means no event fires and no confirmation message appears. Callers of GetFinalResult elsewhere probably need a null check too. Tests should cover two things. First, after a resize InitRect equals the centred fitted rectangle, zoom is 1, and tool offsets are zero. Second, sending with no image loaded neither throws nor raises the event.